The Clarion runtime support code is full of casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to implicitly anyway. Examples include casting a ClaString parameter back to ClaString, wrapping integer literals in (decimal) or (long), and casting an enumerator to IEnumerator. These casts add noise, hide which conversions really matter (the narrowing ones), and produce redundant-cast warnings. The aim is to remove them across the runtime without changing any behaviour, so the real conversions stand out clearly.

In the runtime helpers, several methods cast values to types they already have. CastStringToLong, CastStringToReal, CastStringToClaDecimal and CastStringToDecimal each take a ClaString parameter and cast it to ClaString again before calling ToString. InitializeArray casts the result of arrInitVals.GetEnumerator() to System.Collections.IEnumerator, but Array.GetEnumerator already returns that type. CastBoolToLong returns (long)0 and (long)1 from a method declared to return long. In the decimal-wrapping helpers, the UPPER32, UPPER16 and UPPO8 constants are initialised with (decimal)0x100000000 and similar. The comparison decResult > (decimal)long.MaxValue also casts explicitly, although long converts to decimal implicitly.

None of these casts changes meaning. Integer literals and long values convert implicitly and exactly to decimal and long, and an identity cast on a reference type is a no-op. Constant folding gives the same decimal constants either way. The comparison against long.MaxValue still happens in decimal, because the left operand is decimal. So I can drop each cast with no change in results. The casts that do real work stay, above all the narrowing (long)decResult and its int, short and sbyte counterparts, which the wrapping logic needs.

I also want to sweep the same pattern in the sibling files, where the compiler gives the same no-op warnings. In the ClaAny-style conversion switches, the return values of RTLSupport.CastObjectToByte, CastObjectToInt and the others are cast to byte, int and so on, presumably the types those methods already return. The float and double branches cast CastBoolToLong's long result, and long converts implicitly to both. The decimal conversion casts boxed integers to System.Decimal after unboxing them. The time conversion casts byte, short and int to int before passing them to the ClaTime constructor. In the data adapter, TableMappings indexer results are cast to ITableMapping, pos.ToString() is cast to string, and GetMemo results are cast to ClaString. I need to check the declared return types of GetMemo and the TableMappings indexer before dropping those casts. The unboxing casts such as (System.Byte)oAny must stay, because unboxing needs the exact type. The (int) on UInt32 and larger types is a real narrowing conversion, so it stays too.

One edge case needs care: a cast can affect overload resolution. Passing a byte to the ClaTime constructor works the same without the cast only if no byte or short overload exists that would now be chosen, so I should check ClaTime's constructors. Likewise, long-to-float in the float branch was already implicit, so the loss of precision is unchanged.

Because the behaviour should not change at all, tests should lock in the current outputs. CastBoolToLong should return 0 and 1. CastDecimalToLong, CastDecimalToInt, CastDecimalToShort and CastDecimalToSByte should keep their wrapping results for values just above the type's maximum, such as long.MaxValue + 1, and for negative values. The ClaString overloads should match the results of their string overloads. InitializeArray should fill a multi-dimensional array in the same order.